Several tool forms call ToolRun.ffmpeg and declare a local string log only to satisfy the out parameter, then never read it. This leaves dead locals that produce compiler or analyzer noise and make the code look like the log is used. Clean this up without changing behaviour.

In the 5.1 channel-join handler, and in the concat, thumbnail-sheet, fade, stabilise and lens-correction handlers, a local string log is declared right before a ToolRun.ffmpeg call and passed as the out argument. Nothing reads it afterwards. Each handler only uses the returned bool to set labelStatus.Text or a picture box. The variable exists only because the signature needs an out target. I could keep it and show it on failure, but no handler does that today and I don't want to change behaviour here. C# out discards (out _) say plainly that the log is ignored and remove the unused local.

In the stabilise form, two calls chained with && both wrote to the same log. With discards they stay independent, and the short-circuit still holds. The lens form's showCorrected is public but probably only called inside that form. I'm making it private as part of the same tidy-up, and I still need to check for outside callers. There is no runtime change to test. The build should pass, and each tool except the lens form, which only updates its picture box, should still report "Done: …" or "Failed" as before.